The friend presence coordinator has fallen out of step with the shared presence vocabulary. Friend statuses and presence events now use online, playing and offline wording, but the coordinator still uses the old names. It needs to speak the new vocabulary and keep the same behaviour:

- Friends who come online show as online with no server.
- Friends who start a game show as playing, along with the server name.
- Friends who go offline disappear from the list.
- Offline friends in an initial snapshot are left out.
- Our own published state says playing while a game is running.

Today the coordinator publishes our own state as InGame when `_games > 0` and as Online otherwise, with `_server` attached. On a snapshot it clears `_servers`, skips entries whose status is Unknown, and records the rest. Connected marks a friend Online and drops their server. GameStarted marks them InGame and calls SetServer. Disconnected removes the status. SetServer keeps a trimmed server name only when the status is InGame and the name is not blank; otherwise it removes the friend's entry. The shared status and event kinds have moved to Online/Playing/Offline and FriendOnline/FriendPlaying/FriendOffline, so every reference here has to follow. Other places in the app are being aligned the same way, such as sound events and server sort modes.

I am keeping the logic exactly as it is and only mapping names. Adding aliases or a translation layer would keep two vocabularies alive for no gain. The one spot that needs thought is the snapshot filter. It used to skip Unknown; skipping Offline entries now fits the FriendOffline handler, which removes the friend. I should still check whether the status type has any other member that a snapshot could carry and that would now be stored by mistake. The server-name rule has to follow the rename as well: only Playing keeps a server.

Tests should pin down the following behaviour:
- A snapshot drops offline entries and keeps the others.
- Playing with a padded server name stores the trimmed name.
- Playing with a blank server name stores no server.
- FriendOnline after playing clears the server.
- FriendOffline removes the friend.
- Our published state is Playing while games run and Online otherwise.

Any other consumers of these enums still need a look so that the build stays consistent.